Every host subcommand reports its result through an `ExitCode` type by casting bare integers, such as `(ExitCode)0`. That hides what each value means and makes success hard to spot. The start-syslog-service subcommand, and the other subcommands, should return clearly named, self-describing result codes. The process exit status must not change.

Today `Execute` in the syslog service host subcommand frees the console and builds the engine. In debug mode it runs `SyslogEngineHostDebugForm`; otherwise it calls `ServiceBase.Run`. Both paths then return `(ExitCode)0`, a magic number with no stated meaning. The shared subcommand interface in `Program` declares `Execute` against that same type, so I can't fix this file alone. The interface and every implementer have to move together: pause, resume, uninstall, help, encrypt and install. The clearer process-level result type replaces `ExitCode`, and named members replace casts wherever one exists. The help command's failed parse maps to an error value. Encrypt and install keep a cast for their code 2, because I'm not adding a new member in this pass.

Here both returns become the named success value, so the numeric result should stay 0. I don't change how the debug or service paths behave. A test should check that the start subcommand still produces a zero process exit status. I still need to look at how `Program` turns the returned value into the actual exit code, to make sure that mapping is unchanged.